Several behaviours of the main AR screen have no test, so a regression in them would go unnoticed. A thumbnail that fails to load must not appear and must not be cached for the next model list. Reopening a category after a model downloads must show it without the download marker. Two fingers tapping the same icon in one frame must keep the prefab from the first bundle load. And when a confirm callback shows the dialog panel again, the follow-up message must stay on screen. These cases should be covered by the existing main-screen tests.

The main-screen tests exercise categories, paging, downloads, selection and the clear dialog, but only along the plain path. The `List(n)` helper always builds models with an empty `sUrl`, so no test ever asks for a thumbnail. The selection test reaches the icon through a scripted single "click 101". The download test stops after checking the model is downloaded and selected. The clear test stops once the placed models are gone. All four gaps are in places where a stale cache or an ordering problem would still pass the current asserts.

For thumbnails, I'll give `List` an optional `sUrl` argument that defaults to empty. That way every existing caller keeps building the same JSON, and the paging test can send a one-model list pointing at an image URL. With no network in the test runner the load fails. The list is sent twice with short waits in between, so a failed result that got cached would show up on the second pass. The assertion is that icon "1" has a null sprite. Sending it only once would not pin the "not cached for the next list" part.

In the download test, after the model 104 assertions, I'll click the 动物 category again, take a screen, and use the existing `Marked` helper to assert 104 has no "Download: 下载" line after its button. This checks that the icon list is rebuilt from the model's updated `isDownLoad` state rather than reused as it was first drawn.

The double-tap case can't go through the scripted "click" command, because that drives a single pointer. So I'll launch with only the category open. Then I'll take the centre of icon 101's screen rect and, for Began and then Ended, set two touches at the same point (finger ids 0 and 1) with `Input.SetTouches`, advancing one frame each time. The test comment says the bundle is loaded twice. The rest of the test still expects `CurrentSelectModel` named "101", the icons panel hidden, and the later single-load assertions. Those should hold with the first load's prefab kept, though the "loaded once" log checks further down need a look to confirm they still match a double tap.

For the dialog, after the clear, I'll call `ExceptionLog.Instance.ShowDialogPanel(false, ...)` directly. Its confirm callback calls `ExceptionLog.Instance.Log("删除失败")`. After clicking Dialog01Confirm, the screen must contain "text Dialog02Text: 删除失败". That pins that closing the first panel after running the callback does not hide the panel the callback just opened. Nothing outside this test file needs to change for these tests; whether any of them currently fail is for the run to show.